When navigation in a RetainingRegion fails before the current view model has changed, the error handler still calls GoBack. That pops a view model the user had open, which was never part of the failed navigation. A failed navigation should leave the region as it was, and only undo what the attempt itself changed.

Right now the catch block in Navigate<T> logs the error, shows the navigation-error toast, and always calls GoBack. GoBack removes whatever is current at that moment and shows the one before it. It does nothing when fewer than two view models are held. So if the exception is thrown before Current has moved, for example while checking IsNavigationTarget on the existing entry or while creating the view model through viewModelFactory, GoBack throws away a view model that was fine. The user loses their place for no reason.

I will read Current into a local before the try. In the catch I will call GoBack only when Current is no longer the same reference. I use reference equality, not AreTypesEqual, because navigating to a new instance of the same type still counts as a change that should be undone. Tests should cover three cases. First, when the factory throws, the current view model and the history stay the same. Second, when activation throws after the new view model is current, the region goes back. Third, the toast still appears in both cases.